Turning a string received from the survey instrument into bytes is done two ways in this class. The public StrToByteArray helper uses UTF-8, so any character above 0x7F comes back as several bytes and no longer matches what the instrument sent. I want one conversion, using the serial port's own encoding, so every caller gets the instrument's original bytes.

Today the numeric converters, ConvertToInt, ConvertToShort and the one just above them, already call the private CharsToBytes. It encodes through commManager.commPort.Encoding, the encoding that produced the characters, so those bytes come back as sent. Beside it sits the public static StrToByteArray, which makes a fresh UTF8Encoding. Anyone using that name gets different bytes for the same input wherever a character is outside ASCII, since UTF-8 expands those characters into several bytes. Two helpers that look alike but disagree is the real problem.

I plan to fold them into one. StrToByteArray keeps its name, because it is public and its name is the one people know, and it takes over the port-encoding body. CharsToBytes goes away and the converters call StrToByteArray. It can't stay static, because it needs the commManager instance to reach the port's encoding. Dropping static breaks any call of the form ClassName.StrToByteArray, so the callers still need a look to make sure they hold an instance. The helper now also depends on commManager and commPort being set, or it throws. If the port's encoding can't map a character back to a single byte, the result is wrong, but that reflects the port's configuration. A test should feed a string with characters above 0x7F, decoded through the port's encoding, and check that StrToByteArray returns the original bytes and that ConvertToInt and ConvertToShort give the expected values from known byte patterns.